The UI code wires its callbacks through delegate types called `CompilerGenerated.sl` and `CompilerGenerated.sp`. These names say nothing, so a reader has to look up each one to learn that one takes no arguments and the other takes a single object. This hurts in screens like the strengthen tab's drag-and-drop handling, where animation completions and item clicks look alike. The callback types should have names that state their signatures. Behaviour must stay exactly the same everywhere they are used.

In the strengthen tab, `StartLineAnimation` gets an `sl` built from an anonymous no-argument delegate in three places. One is the cancelled drag, which animates back to `beginRect`, destroys the dragged item and clears `dragDropedHammer`. One is the completed drop, which notifies `NewFteMgr`. One is the need-item mirror, which destroys the mirror and nulls it. Separately, `main.SetOnClickDelegate` gets an `sp` wrapping `OnClickStrengthenItem`, a handler that takes one object. So `sl` is the no-argument callback and `sp` is the single-object one. The cryptic names are the whole problem. The logic is fine.

I'll give them descriptive names: `NoArgHandler` for `sl` and `ObjectHandler` for `sp`. This is a pure rename, so every delegate body stays untouched. The same two types are built across many screens: private ID setup, conquered-tile abandon, treasure chests, city naming, both teleport menus and battle reports. So the type declarations and every construction site have to change together, or the build breaks. Adding aliases and leaving the old names in place would be less churn, but it would keep the opaque names in use. The remaining changed files I haven't checked still need a look for any `sl`/`sp` use left over, including reflection or string lookups of the type names.

No behaviour should move. The drag cancel and done paths, the mirror cleanup and the click delegate all call the same methods as before. The main check is that the project compiles with no leftover references. A quick smoke test should confirm that a cancelled drag still returns and clears the hammer, and that tapping a strengthen item still reaches `OnClickStrengthenItem`.